The document-building code that answers "@eyguru" comments in Word templates uses confusing local names. The text sent to the prompt service sits in a variable called `promp`, a misspelling. The service's reply sits in a variable called `prompt`, which is the opposite of what it holds. The final byte buffer is called `byteStream` even though it is a byte array. This makes the flow hard to follow and invites mistakes, such as passing the wrong variable. The names should match what each value is, with no change in behaviour. Similar naming in the reports code should get the same cleanup.

In both comment-handling branches, the code first builds the question. In the first branch it is the comment's InnerText with "@eyguru" stripped, plus ", contexto:" and the joined text of the commented elements. In the second branch it is just the comment's InnerText. Today that question is stored in `promp`. It is then passed as `Prompt` to `_promptServices.AnswerPrompt`, and the awaited result goes into a variable named `prompt`. `HtmlStringManager.CleanSummary(prompt)` therefore actually cleans the answer. Anyone reading quickly would assume the question is being cleaned. The only fault here is the names. The data flow is correct.

I'll rename the question to `prompt` and the service result to `answer`. `CleanSummary` then takes `answer`, and the console log "Pregunta al GPT: " prints `prompt`. Swapping names this way has one trap. The old `prompt` name now means something different, so every use inside each block has to be updated together. Otherwise the answer could be sent as the question, or the question could be cleaned as the result. Each pair is declared inside its own branch, so the two blocks don't clash. I'll update the PromptRequest initializer and the `CleanSummary` call in both, and the log line in the first. I also considered a longer name like `promptText` and kept the plain `prompt`, because it lines up with the request property it fills.

At the end of the method, `fileStream.ToArray()` returns bytes, not a stream. I'll call it `documentBytes` and pass that to `SaveResult(id, ..., contactBot)`. The call and arguments stay the same apart from the name.

The reports class has the same kind of issue. `promptDataS` becomes `promptData` in both the lookup and the count used for the `Prompt` column. The "No ha ingresado" fallback stays as is. No public signatures change, so callers are unaffected. A test should check that for a template with an "@eyguru" comment, `AnswerPrompt` receives the comment text plus context as `Prompt`. It should also check that the document contains the cleaned answer, and not the question.